BullCry exposes a public depthOfGUI setting, but OnGUI ignores it and always draws the sprite animation at GUI depth -1. Please make the sprite draw at the configured depth, so it can be layered correctly relative to other GUI elements. Objects that never set it should keep their current layering.

Right now OnGUI hard-codes GUI.depth to -1 on every call, while the public depthOfGUI field sits unused. Anyone who changes it in the inspector or from another script sees no effect, which defeats the purpose of having it. The fix is to assign GUI.depth from depthOfGUI. I'm not adding a new property or clamping anything, because Unity accepts any int for GUI.depth.

The catch is the default. An int field starts at 0, so reading the field with no other change would move every existing BullCry from -1 to 0 and could put it behind other GUI. Giving depthOfGUI a default of -1 keeps the current layering. One caveat: Unity keeps serialized values on instances that already exist, so those may hold 0 and should probably be checked in scenes and prefabs. A test should confirm that a fresh component draws at -1 and that a changed value is used.